The test project keeps almost every test class in the flat Dormouse.Syrilio.Tests namespace, and helpers such as fake input sticks and XNB builders are copied between test files. Tests should be grouped by the area they exercise, such as World, Graphics and Bubblegum, and should share one copy of each helper.

SkeletonUpdateSystemTests sits in the flat Dormouse.Syrilio.Tests namespace. It declares its own private TestStick, an IStick whose Direction can be set and whose Update does nothing, and it imports Dormouse.Syrilio.Input only for that class. Other files are being moved into namespaces by area: the collision tests go to Tests.World, SkeletonContent and SkeletonDataReaderTests go to Tests.Graphics, and the path tests go to Tests.Bubblegum. SkeletonContent now loads through the shared Xnb.Load with a service container and no longer builds its own XNB. Because this class tests a World system, it belongs in Tests.World. It also needs the Tests.Graphics import to keep reaching SkeletonContent.

I am removing the private TestStick so there are not several copies of the same fake. That makes the Input import unnecessary here. The test still uses a stick, so a single shared TestStick has to be reachable from Tests.World. I still need to check whether that shared type exists and what namespace it is in. Nothing the tests assert changes, so the check is simply that the project builds and the walking/idle test passes as it does now.